Code that holds a worksheet range object or a formula reference cannot easily get the matching model CellRange today. Each caller has to pull out the row, column and counts by hand. I want a direct way to make a CellRange from either one, so callers stay short and consistent.

CellRange can already be built from explicit row, column, row count and column count. It can also be built from a GrapeCity.Spreadsheet.Reference, which converts inclusive end coordinates to counts and keeps -1 for whole-row or whole-column references. A worksheet IRange already exposes Row, Column, RowCount and ColumnCount, so a constructor over it only has to forward those four values to the existing one. A global::FormulaReference carries a Range, so its constructor can chain through the IRange one. That keeps the conversion logic in one place instead of copying it.

Both constructors stay internal, like the Reference overload. One edge case still needs a look: whether IRange reports full rows or columns with the same -1 convention that CellRange expects. A null range or reference would throw. Tests should check that the four values pass through unchanged and that a formula reference gives the same result as its Range.